When a run is stopped and the user asks for the final report, no report goes out. The worker treats every stop as "end now", so the run quits right after the loop and skips the report and the closing of Outlook. A plain stop has a second problem. It can arrive while the browsers and Outlook are still opening, and then they can stay open. A stop that asks for the final report should end the run the same way reaching the end time does: the report is sent, Outlook closes, and the usual final status appears. A plain stop should always close what was opened.

Today `Stop(bool sendFinalReport)` sets the `stop` event. When no report is wanted, it also closes `browsers` and `outlook` from the caller's thread. The worker never learns which kind of stop it was. After the loop it checks `stop.WaitOne(0)` and simply returns, so a stop that asked for the report behaves exactly like one that did not. The flag is only honoured in the sense that Stop refrains from closing things. The run then dies without sending anything and leaves Outlook open.

I'll keep the flag in a volatile field and have the worker read it. If the stop did not ask for the report, the worker returns as before. If it did, the worker resets `stop` and continues down the end-time path. The reset matters: without it, the 30-second `stop.WaitOne(30000)` after sending would return at once. The close after that wait must also run when the stop asked for the report, because in that case Stop closes nothing itself. If a plain stop arrives during that wait, it overwrites the field with false and closes Outlook itself, and the worker skips its own close as it does now.

The second issue is a race. Stop(false) can run while the worker is between `new ManagedBrowsers()` and `outlook.OpenAndRefresh()`. It then sees null fields, or closes things half-opened, and whatever opens afterwards stays open. I'll guard the opening block and Stop's closing block with one lock, so Stop waits until opening has finished and the fields are set. Cancelling the opening partway would be harder to get right. A stop that lands before opening even starts would still find nulls; the earlier wait loop probably returns on `stop`, but that still needs a look.

The lock has a cost: the status callback runs while the lock is held. In the test helper `Run`, the lines list is probably locked inside that callback too. Calling `run.Stop` while holding that lock could therefore deadlock against the worker, so the helper must read the lines under the lock and call Stop outside it. It also needs a parameter to stop with the final report. The new test should stop after "Informe actualizado" with the report requested. It should then assert exactly one file in the sent folder and that the last status line is "Proceso finalizado. Navegadores y Outlook cerrados."